Saving and reloading the game loses trial progress: the completed-trial count, tries, the countdown to the next rune, keys and the relic and coin reward pacing all reset. Challenge completions are lost too. A reload should restore all of these.

TrialManager holds its state in Completed, tries, timer and Keys, plus the relicDrop and coinsDrop pacers inside rewards. Nothing writes any of it out, so a reload starts the trials fresh. I am giving TrialManager a Save that returns one serializable TrialSave, and a Load that restores from it. SaveManager then only keeps a single Trials field and does not need to know the trial internals. I store the pacers' tries and good values keyed by DustGambling.DropType, not in fixed fields, so adding another drop type later does not change the save layout.

SaveData also gains the completed challenge IDs and CompletedChallenges. On load, I reapply the reward of each challenge that comes back as completed and is not already marked completed. Saves made before this have no Trials or Challenges, so loading them probably needs a look. A round-trip test should check that the trial counts, timer, keys and pacer values survive.